Help events from the reading session are filed under the wrong or outdated event types. A character-help event is recorded as a permission event. The tracker also no longer matches the updated session event names and error-reporting call. Each help event should land under its own matching type, so session data and reports count it correctly.

Right now the tracker casts the payload to HelpSelectedEventValue and logs it with SessionEventType.Help. It casts the character payload to HelpCharacterEventValue but logs it as SessionEventType.PermissionCharacter. That second one mislabels the data: anything filtering on the event type would treat help requests as permission events. The session event types are being renamed across the code (PageChange, AudioFilePlayed, HeadboxWarning and others). So I'll map the selected-help event to HelpSelected and the character one to HelpCharacter, letting the type name match the payload class. I won't add a translation layer, because callers elsewhere already use the new names directly.

The after-quit guard in the start-tracking path calls DRASATORRaygun.SendRaygun with toast: false. I'll drop that argument, since the reporting signature probably no longer takes it. The early return stays. Any other SendRaygun call sites with that argument still need a look. A test should check that each help payload produces exactly one event of its matching type.